The operator map accessor and the AccessEntry accessors have cryptic names: M(), A(), a(), and overloaded A(int)/A(string) setters. Callers, such as the sorting helper and the admin controls, are hard to read and easy to get wrong. The members need descriptive names, with behaviour unchanged.

GetSortedEntries walks the dictionary returned by M(), builds an AccessEntry for each qualifying key and value, and orders the list by entry.a(). The existing comment says the order follows "a() of each entry". That tells a reader nothing, because a() is the name getter and A() is the id getter. The two differ only by case. The setters are both overloads of A, so entry.A(value) and entry.A(text) in AddProtocolItem are told apart only by argument type. I'm renaming to GetOperatorMap, GetId, SetId, SetName and GetName rather than adding wrapper methods beside the old ones. A full rename removes the ambiguity instead of leaving two ways to call the same thing.

Every caller has to move together: this sorter, the operator checkbox panel, the combo-box id lookups, and the SSL protocol selection and item setup. The sort comment gets reworded to say the order is by name. Sort key and filtering stay as they are. A test should confirm that entries still come back ordered by name, not by the map's enumeration order.